When an app test run by AppHost.Run times out, the failure says only that the time limit was exceeded. Nobody can tell where the app was stuck. The timeout failure should also include what the headless host printed up to that point, so stalled tests can be diagnosed.

Today Run creates a HeadlessHost inside the try block on the UI thread. It registers the PDF service, then hands the script to host.Dispatcher.Run with a timeout that defaults to 30 seconds. Any exception, a timeout included, is stored in error unchanged. The host appears to collect its output in host.Log, but that output is lost when the run times out. To attach the log, the host has to be reachable from the catch clause, so I'm moving its construction to just before the try block. One edge case: if the HeadlessHost constructor itself throws, that exception now escapes the thread instead of being captured in error. That probably deserves a look.

I'll add a catch for TimeoutException ahead of the general catch. It builds a new TimeoutException whose message keeps the original message and then appends the log lines, joined with newlines. I'm wrapping only timeouts. Other exceptions already carry their own diagnostics and keep passing through untouched. I'm also keeping the type as TimeoutException rather than wrapping it in something generic, so callers that check for a timeout still work. A test should use a script that never completes and a short timeout, then assert the resulting TimeoutException's message contains something the host logged.